Two raid tests open with the same long setup, copied line for line. Each starts user A at home, brings up a second player as user B, stores both user ids in the RAID_A and RAID_B environment variables, has A send a friend request that B grants, and returns A home. Any change to how two players become friends must now be made twice, and the copies can drift apart. The two-friends setup should exist once and be shared by both tests, so it stays consistent and later raid tests can reuse it. The tests' own steps and checks must not change.

In RaidTest, two tests open the same way. Each creates a GameRun, asserts that run.Start(ToHome) returns 0, and calls SecondPlayer to get a second player and its AppDomain. Inside the try it then sets RAID_A and RAID_B from each side's Data.UserStatus.UserId. A posts RequestFriend with B's id, B posts GrantFriend with A's id, and A posts ToHome. Each post is checked for "Success". After that the tests differ: one takes the raid quest with B as the first helper and wipes the party, while the other starts quest 9011, loses, and asks B for help. The setup is identical in both, and it is the part most likely to grow, for instance if the friend flow gains a step.

I plan to lift that setup into a static helper next to Id and Until. It takes the run, hands the AppDomain back through an out parameter, and returns B's player, so each test keeps the same locals, b and second, that it already uses. Returning B and passing the domain out fits the shape of SecondPlayer, which already works that way, so the call sites barely change: "var b = SecondPlayer(out second)" becomes a call that passes the run as well. I considered a fixture or a shared constructor, but the tests build their own GameRun inside a using block and own the second domain's lifetime, so a plain helper disturbs less. The helper's summary should say that A's and B's ids end up in RAID_A and RAID_B, because the later steps read them through Id("A") and Id("B").

One detail needs care. Today the friend steps run inside the try, after the second player exists. With the helper they all run before the try, because the helper is called where SecondPlayer used to be. If any friend assertion fails, control leaves before the try is entered, so whatever the finally does with second, probably unloading it, does not happen on that path. I need to check that finally block and decide whether that is acceptable or whether the call should sit differently.

Otherwise the order of operations is unchanged: start, second player, environment ids, request, grant, home. The same Post calls run on the same sides with the same expected results. The environment variables are still process-wide and are set before any Ask that reads them. Both the run side and B's side read them through Id, so setting them in the helper is no later than before. Nothing else in the file has to change, though any other test that repeats this setup could probably use the helper too. That needs a look.

There is no new behaviour to pin down. The check is that both raid tests still pass as before. If a friend step fails, the failure should still surface as the same "Success" assertion, now raised from inside the helper, and the party-wipe and help-request paths should reach the same screens and results.